The visualization's batch search goes to the wrong row whenever the table cache does not begin at the first row. Searching by batch name or batch number gives an index into the cached window, not the position in the full table. Loading results period by period also fails on a chunk that comes back from the database with no results, because it reads the stop time of the last result to start the next period. Searches should return absolute row positions, and empty chunks should simply end the walk without an error.

The three search routines loop over the cached results and return the loop index `i` as soon as a batch name or batch number matches. That index counts from the start of the cache. Callers probably treat the value as a row in the whole table. The cache begins at `_tableCacheStartRow`, so whenever that value is not zero the returned row is too low by exactly that amount. The fix is to return `this._tableCacheStartRow + i` in all three places: the name-contains match, the exact number comparison, and the number-contains match. I keep the conversion inside the search methods rather than in the callers, because the search methods are the ones that know they are iterating the cache. I still need to check that no caller already adds the offset, or the shift would be applied twice.

The second issue sits in the two loops that fetch results chunk by chunk. In the non-UTC branch, each loop builds the next `currentPeriod` from `databaseResult.Results[databaseResult.Results.Count - 1].StopTime`. If a query returns zero results, that index is -1 and the access throws. I compute a `nextStartTime` once per chunk, right after the checksum check. It is the last result's stop time when results exist, and `currentPeriod.StopTime` otherwise, which leaves an empty period. That should end the loop, though I want to confirm that the loop condition treats a zero-length period as finished rather than spinning on it.

The UTC branch, in the part of each loop I'm not touching, may index the last result as well. It probably deserves the same guard, but I would check it before changing it. Both loops get the identical computation so the two stay consistent.

Tests should cover three things. A search run with a nonzero cache start row should return that start row plus the local index, and a match at index 0 of a shifted cache is the key case. A chunked load should be fed a database response with no results in the middle or at the end; it should finish without an exception and return the results gathered so far. A search that finds no match should still return whatever not-found value it returned before.